The wizard, serial-number and roaming-days forms set their sizes, positions, docking and start positions in code after the designer runs. Designer edits and per-language resource layouts are therefore overridden. Layout should live with each form's designer definition and resources.

Each constructor in FormWizard, FormSN and FormSetROAM calls InitializeComponent and then LayoutControls. That method hard-codes the layout: the ClientSize, StartPosition, SetBounds for every label, box and button, and in the wizard the docking, orientation, fixed panels and splitter distances of splitContainerMain and splitContainerRight, plus Dock Fill for every page in splitContainerRight.Panel1. Its own comment says the resources hold only texts. Because it runs last, any layout in the designer or in localized resources is silently replaced. I could keep the method and make it skip values that resources supply, but that leaves two sources of truth. It is cleaner to delete it and the calls in all three constructors.

The values still have to come from somewhere. Before deleting, I need to check each form's designer file and resources and probably move the current numbers there. That includes the wizard's Panel1 docking loop, which has to become a per-page Dock setting, and the two start positions: CenterScreen for the wizard and CenterParent for the dialogs. A test or manual check should open each form and confirm the client sizes, control bounds, splitter distances and start positions match today's. It should also confirm that a localized resource layout now takes effect.